In the title screen's idle logo pulse, the local that holds logo[2]'s localScale is named as if it were a position. That misleads anyone reading or tuning the animation. The variable name should say it is a scale, and the pulse should behave exactly as it does now.

Once neither logo[0]'s nor logo[1]'s Animation is playing, the update copies logo[2].transform.localScale into a Vector3 called logoPos. It then sets x and z to 1 + Mathf.PingPong((Time.time-originTime)/10, 0.05f), leaves y untouched, and writes the vector back. The comment above it already talks about scale, so the name logoPos is the only thing telling the reader it is a position. I'll rename it logoScale. Changing the code to write a scale directly isn't an option, because y has to keep its current value and copying the vector first is what preserves it.

The variable is local, so nothing outside this block refers to it, and the rename has no effect on behaviour. Scale still moves between 1 and 1.05 on x and z only. The same kind of naming cleanup is happening in other scripts too. A test would only need to confirm that localScale follows the PingPong value once the intro animations stop and that y never changes.